When the Moon Engine creates its graphics device manager, it stores the manager in the base-typed field. It then casts that field back to the derived type to call the Xbox setup. That cast is fragile and hard to read. The setup should run on the derived instance directly, with the same behaviour.

Right now CreateGraphicsDeviceManager builds a MyGraphicsDeviceManager and assigns it to the field graphicsDeviceManager, which is typed as the base GraphicsDeviceManager. It then immediately downcasts that field to MyGraphicsDeviceManager so it can call SetBestAvailableForXBOX. A comment exists only to explain that the cast depends on the field still holding the derived type. The cast can't fail as written. Still, it is a round trip through the base type for no reason, and it would throw at runtime if someone later changed what gets assigned.

I'll keep the new instance in a local of the derived type, assign it to the field, and call SetBestAvailableForXBOX on the local. The field keeps its base type, so other code that reads it or uses the returned GraphicsDeviceManager should be unaffected. That still needs a check against the other changed files. Behaviour should not change: the same object is stored, set up and returned. A test should confirm that the method returns a MyGraphicsDeviceManager, that the field and the return value are the same instance, and that the Xbox settings have been applied.